When a skin on the ignore list unlocks during a run, no popup appears, but the run never moves on to its reward: it waits for a skin selection that never comes. Also, an ignored skin that unlocks while another skin's popup is open still gets its own popup afterwards. Ignored skins should never show a popup, and the run should always reach its reward.

Today the unlock handler treats ignored skins two ways. If the queue is empty, the skin is queued, then found on `_ignoreList`, dequeued, and the handler returns without raising `SkinSelect`. The run waits on that event, so it stalls before its reward. If a popup is already up, the skin is enqueued with no ignore check at all. `OnNewSkinShow` then shows whatever is queued without checking the list, so an ignored skin like gold pops up after blue is selected.

The queued case is simple to fix: check the ignore list before enqueueing, so `OnNewSkinShow` can keep assuming the queue is clean. For the empty-queue case I can't raise `SkinSelect` directly. The run subscribes only after it has announced the skin, so a call made in the same frame would reach nobody. Instead I start a coroutine that waits one frame and raises the event only if `_skinsQueue` is still empty. If a real popup has opened in that frame, its Select should probably raise `SkinSelect` itself, which avoids a double signal. The test should ignore two skins, check that the run still shows `RewardPopup` with no `NewSkinPopUp`, and then check that a later unlock queued behind a real popup never pops up.